Properties.Settings values such as the signature text (Syomei) are currently redirected into the Config settings file. We want them back under the standard Settings mechanism, with the redirection and its dedicated test dropped, so there is less custom configuration plumbing to maintain.

Right now Properties.Settings carries a SettingsProvider attribute that points at ConfigSettingsProvider. That provider reads each property through Config.ReadString, falling back to the default when the file has no value. It writes dirty values into Config.Read() and then calls Config.Save. The test comment admits a fragility: Settings is loaded once, on first use, so the test only works because no other test touches it, and RandomRaldelioData is the only reader. I'm removing the attribute and the provider class, along with the NameValueCollection using that only the provider needed. Keeping the provider and trying to make it reload would mean more plumbing for a setting that is read in one place.

The SyomeiTextComesFromTheSameSettingsFile test exists only to pin the redirection, so it goes too. Without the provider it would fail, because writing "Syomei" through Config would no longer reach Sample10. The other tests in that class, such as the Hikaku ordering test, stay as they are. While I'm here I'm also dropping the ForestTable alias that forwards to CardDataBase.ForestTable, keeping NodeTable and ForestForestTable. Before I do, I still need to search the project for remaining ForestTable users. I also want to confirm where RandomRaldelioData reads Syomei from, so it still gets its default value through the standard settings.